The captures panel can crash while it builds its list rows when a capture has no capture tier recorded. Such captures should still show up in the list, with an empty tier label, so that one incomplete record does not break the whole panel.

When the panel maps each capture into a row, it fills in several display fields from the capture. Method, Provider, Host and Path already fall back to a default or an empty string when they are null or empty. CaptureTier is the exception: the code calls ToUpperInvariant directly on c.CaptureTier, so a null tier throws a NullReferenceException during row building. The probable cause is that other files now let a capture's tier be null, for example records saved before tiers existed or partial captures. The fix is to coalesce the tier to an empty string before uppercasing it, in the same style as HostPath.

I choose an empty string and not a placeholder like the "—" used for provider. The tier badge's Bg and Fg colours come from a separate tier lookup, and that lookup probably needs a check to confirm it handles a null tier without throwing. A test should build a row from a capture with a null CaptureTier and check that it produces an empty tier string and does not throw.